Clean up throwaway locals across the player, enemy, camera manager and damage code. Some hold a value used once, like the attack animation name or the devoured object. Others are assigned and never read. The code should read more directly, with no change in gameplay.

In the player code, the first-attack branch builds the string "Attack" + _currentAttackTime into a local `s` only to pass it straight to BaseUnitAnimator.ForcePlayAnimation. The devour loop copies devourTriggerEnter[i] into `o1` just to Destroy it. Neither name carries meaning, so I'm inlining both expressions. The loop still walks backwards from Count - 1 and still sets nowDevourCooldown and devourTimer before destroying. Although the index is now read at the Destroy call rather than at the top of the loop, the order of effects and the AddStacks(1) call stay the same.

The other files get the same treatment. The enemy melee loop's `o1` is inlined. The camera manager's unused `boss` lookup and `disY` computation are dropped. The discarded Instantiate results for the slash effect lose their `slashInstant`/`slashDamageInstant` variables while the Instantiate calls stay. Removing the `boss` lookup drops a FindWithTag call, probably with no visible effect. No new test is needed beyond confirming that attacks and devour still behave as before.